Two WPF value converters currently throw instead of degrading gracefully. The row-number converter crashes when a DataGridRow is not (yet) inside a DataGrid in the visual tree. The newline-stripping text converter crashes when its bound value is null. Both should return a harmless value: 0 for the row number, and an empty string for the text.

In the row-number converter, the code walks up the visual tree from the DataGridRow with VisualTreeHelper.GetParent until it finds a parent whose type is exactly DataGrid, or until the parent is null. It then casts Ouder to DataGrid without checking it. If the row has been detached, is not yet in the tree, or has no DataGrid ancestor, that call fails on null. Rijnummer already starts at 0, so I return it as soon as the walk ends with no DataGrid. This keeps the rest of the lookup through ItemContainerGenerator.ContainerFromItem unchanged. I do not guard only the cast, because the later lookup needs the grid anyway. The existing comment needs updating so it no longer says the code throws.

In the text converter, the cast (string)value lets null through, and Replace then throws. I return string.Empty for null. A non-string value still throws at the cast, and I leave that as it is and keep it in the comment. Tests should check that a row with no DataGrid ancestor gives 0 and that a null value gives an empty string.